A teammate who sends the Hello greeting never gets through: the packet goes out with no mark on it, so the team is never flagged ready and none of the powers pass. Hello needs to travel like the other moves, while other values still leave the packet alone.

Bindings.Write returns early for any move below Move.Comet or above Move.Ready. Hello probably sits after Ready in the Move ordering, so it falls outside that check. It never sets select, ab1–ab3 or the joystickAngle code, and the reading side has nothing to pick up. Ready then never turns true, and every later move is dropped before the team is ready. A special case for Hello would work, but the check is already a contiguous range, so I will move the upper bound to Move.Hello. I still need to confirm that Hello is the last marked move, that First + Hello fits in the joystickAngle byte, and that Read decodes the same range.

Values outside the range must stay untouched. A test should pin None (0) and an out-of-range value such as 14 leaving the packet as it was. It should also check that a written Hello, read before the team is ready, sets Ready and comes back with select cleared. Separately, the BepInEx.Configuration import looks unused, so I will drop it once nothing in the file needs it.